When a row in the data grid is dragged to a new position, only the grid changes order. The chart's series, or the points of the single series in a pie-like chart, stay where they were, so a row no longer matches its series. After a drag, the chart should follow the grid's new order.

Right now the drop handler removes the row, inserts it at rowIndexOfItemUnderMouseToDrop, selects it, and then calls UpdateSeries(rowIndexFromMouseDown). That call only copies a colour and a legend name onto Points[0] of the series at the old index. It never reorders chart1.Series, so row i and series i drift apart. It also writes the colour and name from whatever row now sits at the old index onto that series. I'll drop UpdateSeries entirely and move the chart object itself. When pieLike is set, I move the DataPoint within Series[0].Points. Otherwise I move the Series within chart1.Series. In both cases I use the same RemoveAt and Insert indices as the grid rows. Moving the real objects keeps each one's colour, values and name together, with no need to parse colours again.

The test should run the drag for both pie and non-pie layouts, simulating OnMouseDown and OnDragDrop from row 0 onto row 1. It should then check three things. The first two row names are swapped. The chart's point axis labels, or the series names, equal the grid names in order. The values of series 0 reflect the new order.